The project-settings tabs and their shared interface still refer to the OEM project builder interface by its old name, IOemProjectBuilder. That interface is now called IOEM_ProjectBuilder, so the settings tabs no longer match it. They must use the current name again so the project builds and the tabs keep receiving the OEM builder.

The Document Separation tab keeps the OEM builder in the field m_IOEM. Its Initialize method implements IProjectSettingsTabViewModel.Initialize and takes the builder as a parameter. Both the field and the parameter are typed as IOemProjectBuilder. The interface now goes by IOEM_ProjectBuilder, so I retype both to the new name. Nothing else in the tab changes. Initialize still stores projectType, project and ioem the same way, and m_bDuringLoad keeps its meaning. This is a rename only, and I do not touch behaviour.

The interface signature and every implementing tab have to move together, or the Implements clauses stop matching. That covers table settings, general, field formatter, database options, validation and structure methods, localization, country settings, dictionary options and profiles. Some of these write the type fully qualified as Galtarix.OEM, so I keep each file's existing qualification style. I still need to search for other callers or test doubles that use the old name. The build is the real check. A test could confirm that an IOEM_ProjectBuilder passed to Initialize is stored in m_IOEM.